Several async data-fetching methods in the FitnessBandCore layer hang forever when the user is not authenticated. Callers that await them never resume, which can freeze screens or leave background work stuck. When there is no signed-in session, these methods should complete right away with an empty (null) result so that callers can continue and handle the missing data.

Each of these methods builds a TaskCompletionSource, checks SyncingLayer.Instance.IsAuthenticated(), and only inside that branch fires a request whose callback completes the source through tcs.SetResult. The method then returns await tcs.Task. When the check fails, nothing ever completes the source, so the awaited task never finishes. The caller's continuation just leaks and never resumes. The same pattern shows up in several places: GetFoodByIdRequest, ActivityLogsRequestCore.ExecuteList, LogActivityRequest.GetActivityLog, and three request.Execute wrappers further down.

The smallest fix that keeps every signature as it is adds an else branch that calls tcs.SetResult(null). Throwing or using SetException would force every caller to add a try/catch. Checking authentication up front with an early return would mean restructuring each method. Null is already a plausible "no data" value for these reference-typed results, but I should check that callers null-check before they dereference the result. Some probably assume success today, because that path used to be the only one that ever completed. The authenticated path stays the same. A test should run each method with an unauthenticated SyncingLayer and assert that the task completes promptly with null, and that it does not time out.